The comparer code binds `LanguagePrimitives.GenericComparer` to a local variable called `comparer` that is used only once, in the Float branch of the annotation value comparison and at the end of `CompareOntologySourceReferences`. In the Float case it is bound even when another branch returns first. The aim is to remove this clutter while keeping every comparison result the same.

In the annotation value comparison, I bind `IComparer comparer = LanguagePrimitives.GenericComparer` right after the tag check. The only place that reads it is the Float branch's call to `GenericComparisonWithComparerIntrinsic<double>`, and the earlier Float returns don't touch it. `CompareOntologySourceReferences` does the same thing: it binds `comparer` first and reads it only in the final `Comments.CompareTo` call. I'll pass `LanguagePrimitives.GenericComparer` directly at each of those call sites and drop the locals. I'm treating this as purely cosmetic, on the assumption that the property hands back the same comparer every time it is read, which is worth checking.

I'll apply the same cleanup where it recurs elsewhere: the protocol comparer's `ProtocolType.CompareTo`, the ontology-value branches that bind two locals only to compare them, and the closure adapters that bind `arg20` before wrapping it. Ordering must not change. Tests should cover Float comparisons, including any NaN or equal-value handling, Int-versus-Text tag ordering, and ontology source references that differ only in their Comments.